The cars test checks that the car's headlights go off after the hero gets out. It does this by asserting that "[visible]" is absent from one output that lists both the car and the hero. The hero's shield stays visible beside the car, so that check no longer isolates the headlights. The test should check the car alone and still confirm where the hero ends up.

After the exit step, the test runs "press Submit", "wait 0.5", "show Car" and "show Hero" together and checks the combined text. It asserts no "[engine running]", no "[driver" and no "[visible]", plus the hero's grounded position. The "[visible]" check is meant for the car's headlights. But the hero's listing includes a shield that is shown while the hero stands beside the car, so the combined output can contain "[visible]" for a reason unrelated to the car. That is probably from a change in how the shield is handled elsewhere.

I will not loosen the assertion or match a headlight-specific path. Instead I will drop "show Hero" from that run, so the negative checks only cover the car's output. I will then assert the hero's line, "Hero at (-7.9, 0, 3.7) [grounded]", from a separate "show Hero" run. That keeps both facts pinned: the engine stopped, the seat is empty and the lights are off on the car, and the hero stands grounded at the same spot. A short comment will explain why the hero is checked apart.